Explicitly assigning 0 to an optional id on TravelBringToZone (sim_to_bring_id, household_id, zone_id, world_id) is silently ignored when the field was never set, so the id is not serialized. Callers sometimes need to send an explicit 0, and the receiving side should see it. An assignment, even of 0, should mark the field present and get it written. The same should hold for the similar message classes.

Each setter compares the incoming value against the property getter. The getter returns the nullable backing field or 0 when it is null. When the field is absent and someone assigns 0, the comparison says "equal" and the setter returns early. The backing field stays null, presence is never recorded, and the field is dropped from the output. Only after a non-zero value has been stored does a later 0 get kept. The class comment and the inline comment on sim_to_bring_id describe exactly this odd asymmetry. The string properties in related classes already compare the raw field, so "" on an unset name is stored. The numeric ones should match that.

The fix is to compare against the backing field, for example __pbn__zone_id == value. A nullable that is null is never equal to 0, so the first assignment of 0 stores it and raises OnPropertyChanged. Assigning the value that is already stored still returns early without raising the notice. I could have added a separate "force present" path, but that would leave the surprising default in place. The comments need updating to say that 0 is written once set. The same pattern exists in the persistence classes and GameplayCameraData, including bool fields like follow_mode, so those change together. A test should check these cases: assigning 0 to a fresh instance makes the field serialize and raises exactly one change notice, and reassigning the same value raises none.